When the activity runner runs under Mono, its Web API host fails to find or serve its controllers. Controller discovery scans every loaded assembly and trips over types that reference APIs Mono lacks. The runner's HTTP endpoints should work on Mono as they do on .NET Framework.

The config builder makes an HttpConfiguration with the SimpleInjector dependency resolver and calls MapHttpAttributeRoutes. Controller discovery still uses Web API's default type resolver, which goes through every loaded assembly and pulls each type so it can test it. On Mono some of those types refer to types that do not exist there, and loading them throws. The runner never needs those assemblies, so there is no reason to touch them.

I'll replace IHttpControllerTypeResolver with a DefaultHttpControllerTypeResolver whose predicate accepts only types in RunnerController's namespace that implement IHttpController. That is narrower than catching type-load failures per assembly, and it keeps attribute routing intact. The cost: any controller later put in another namespace is silently skipped, so the code needs a comment saying why. The new usings for Controllers and Dispatcher come along. A test should check that the resolver returns RunnerController and nothing from other namespaces, and that the attribute routes still resolve.